Rival AI characters misbehave in three ways. They chase followers that another leader has already claimed, even when a free follower is available. They never take followers away from the player, so the player cannot lose to a bigger rival. And once the player has been knocked out, a rival that wants to hunt the player throws an exception every update. Rivals should always head for the nearest unclaimed follower and steal from the player just as they steal from smaller rivals. A defeated player should leave the game running cleanly, so the round ends with the defeat screen.

In `AICharacter`, the start-up target is whatever `FindObjectOfType<Follower>()` returns, claimed or not. The two-second retarget loop tracks one running minimum over `followersobj`. It only assigns `aimtarget` when a follower sets a new minimum and its name contains "Follower". So a nearer claimed follower ("Follows") can hide a free one further away, and the rival keeps its old target. I'll track a separate minimum for unclaimed followers alongside the existing one. That way `follower` still means the nearest of all, and `aimtarget` means the nearest free one. The start-up target should also be chosen only from followers whose name contains "Follower". If there are none, `aimtarget` is left as it is rather than pointing at someone else's follower.

Stealing fails because the collision handler checks for "Follows", which only rivals' followers carry. The player's followers are named "Follow", so the branch that looks at `leaderobj.name.Contains("Player")` never runs. Matching on "Follow" covers both. A freshly recruited follower renamed to "Follows" still falls into that branch in the same call, with `leaderobj` already this object. The existing comment explains that case; only its wording needs updating. Also, once a follower is stolen, its `leaderobj` has to become this rival. Otherwise it keeps reporting its old leader, and later collisions compare counts against the wrong character.

The exception comes from the following-player switch. It calls `FindObjectOfType<PlayerController>().transform`, but `FindObjectOfType` skips inactive objects, and the steal path deactivates the player. Guarding on the lookup being non-null is simpler than caching a reference here. The UI has the same problem, reading counts through `FindObjectOfType<PlayerController>()`. It should go through `GameManager._instance.playercontrol`, which still refers to the deactivated player, so the time-out comparison can run and show defeat.

Tests should pin these down. A rival at the player-hunting threshold must not log an exception after the player is deactivated and the game runs on. In a recruit-and-steal scenario, a follower first given to the player and then touched by a larger rival should raise the rival's count, take that rival as `leaderobj`, and deactivate the player. With the player inactive at time-out, `DefeatUI` should show and `WinText` should stay hidden.